The MecMeter communication code no longer builds against the updated ResultInfo constructor. Its boolean parameter is no longer called withStackTrace; it is now called stop, and this file still passes the flag under the old name. The connect paths must keep returning the same ComPortMissing and CantConnect results, with the flag still set to true, so that failures are reported exactly as before.

Today the connect logic builds a ResultInfo in three places, each with the named argument withStackTrace: true. The first is when the file check fails before MM3Snapshot.Initialize. The second is in the catch block after the exception has been logged and sent through MsgMfc. The third is in the else branch that reports CantConnect. The ResultInfo constructor has renamed that parameter to stop, so any call that uses the old argument name fails to compile. Calls that pass the flag by position are unaffected, such as the Modbus port's SetMode returning ComPortMissing with a bare true.

I will keep the named form and change only the name to stop: true. I could switch to a positional true, but the name is what tells a reader what the boolean means. The message ids, the argument arrays and the value true all stay exactly as they are. The ck.yj lookups are left untouched; what they return is unclear, and it does not matter here. The CantConnect branch passes oConnectInfo?.DetailName, and the comment there says it is always null. I leave that as it is, because this change is only about the argument name. A build is the main check. A test could also confirm that a missing file produces ComPortMissing with the flag set. Other callers that still use withStackTrace: probably need the same fix.